Two snapshot-producing lambdas in the media loader each assign the started snapshot task to a local variable and then return that variable on the next line. The extra variable adds noise without purpose. Each lambda should return the task directly, with behaviour kept the same.

In two places, the factory lambda builds a sorted list and then calls Task.Factory.StartNew to wrap it in a ListSnapshot of IMediaDatum, passing the cancellation token. The result goes into a local named task, and the next statement returns it. One of these lambdas sorts into sorted through iMediaDatumFactory.Create. Nothing else reads the local, so it is only a temporary.

I'll return the StartNew expression directly in both lambdas. The generic argument ISnapshot<IMediaDatum>, the captured sorted list and the token stay as they are, so scheduling and cancellation don't change. I'm not moving to Task.FromResult or Task.Run, even though the synchronous construction suggests it, because that would change how the snapshot is scheduled. No other code needs to change. A test only needs to confirm that the snapshot still holds the sorted items in order and that a cancelled token still affects the returned task as it did before.